The headless console driver still cannot do three things tests and scripted sessions need. It cannot click GUI entries whose labels contain a line break, such as "Trick\nMaster". It cannot deliver a mouse event the way the pointer would, in the next frame's order, instead of calling it straight away. It cannot set the screen size. Tests should be able to drive all three through commands.

Today the "click" command passes the entry name to GUI.QueueClick exactly as typed, so a multi-line label can never match. A single command line has no real newline, so I'll treat a literal backslash-n in the text as a newline before queueing the click. The "no GUI entry" message still prints the raw text, which echoes what the user typed. The "mouse" command calls go.SendMessage right away. That fires the handler before the frame runs, outside the order a real pointer event would follow. Routing it through Host.QueueMouse and then running Host.Frame lets the message land inside the frame. The menu test comment suggests it lands after behaviours start. I still need to check that QueueMouse exists on Host and keeps to that ordering.

For screen size, I'm adding a "screen" command that sets Screen.width and Screen.height from its two arguments and runs a frame, so scaling is recomputed. Bad or missing arguments will throw from int.Parse or from indexing words, as "mouse" already can; I'm leaving that alone. The tests should move onto these commands. ScreenTests should click "Trick\\nMaster" through Program.Run and assert GUI.ClickHit, and should run "screen 640 480" after booting, then check the 0.8/0.96 scales. MenuTests should load _Setup and deliver OnMouseUp on "options" with the mouse command.